Local variables in the bullet scripts carry a leading underscore, like _worldToScreenPoint in Guided and _lookRotation in BulletMove. That prefix is the one used for fields such as _thisTransform, so locals read as members. Locals should follow plain camelCase, with behaviour left as it is.

In Guided, each frame the bullet moves forward by bulletSpeed scaled by Time.deltaTime. It then projects its position through Camera.mainCamera.WorldToScreenPoint into a local called _worldToScreenPoint. It destroys itself if that point's x or y is below 0, or above Screen.width or Screen.height. The underscore prefix is what _thisTransform uses as a field, so anyone reading the bounds check might think the projected point is cached state. It is recomputed every frame. I'll rename the local to screenPoint, which is shorter and says what the value is.

This is only a rename. The comparisons stay strictly less-than 0 and strictly greater-than the screen size. Destroy(gameObject) and the Camera.mainCamera call stay the same. Nothing outside the method can reference a local, so the rename cannot break callers. The same convention fix applies to _lookRotation in BulletMove, which becomes lookRotation. No new test is needed. Existing behaviour should hold: a bullet leaving any screen edge is still destroyed, and a bullet on the boundary is not.